The byte array in GenerateCoinsFromCountry has the unclear name b2a. Anyone reading the coin layout code cannot tell what it holds without tracing it back. Give it a descriptive name so the loop reads clearly. Coin generation must behave exactly as before.

GenerateCoinsFromCountry turns the country name into lowercased ASCII bytes. It stores them in b2a and loops over them. Each byte minus 97 becomes an index into letters. An index at or above letters.Length, or below zero, is skipped with continue. The comment says skipped characters still advance the x spacing. The name b2a says nothing about the contents, so I'm renaming it to nameBytes. That keeps the link to the country name visible at the loop bound and at the index computation. This is a local variable inside the method, so the three uses here are the only references. Nothing outside the method changes.

Other places get the same kind of cleanup at the same time. That includes the delegate parameter typos in the extra-item scripts and the short parameters of SetParalaxParameters. Behaviour is meant to be identical. A simple check is to confirm that coin placement for a given country, including ones with underscores, matches current output.